The status-effect timer in the monster stats still picks out Berserk, Charge, the reflect effect and Poison through a separate status-effect enum. The rest of the battle code identifies effects by the attack code's own ids. Please make the timer use those same ids so the never-expiring effects and poison cleanup stay consistent across battle code.

Today the timer loop adds deltaTime to each effect's timerCounter, then skips expiry when the skill's status_effect_id equals the casts of CharacterState.StatusEffectID.Berserk, Charge or Reflect. When an effect expires, it calls CharacterAttack.RemovePoisonRate only if the id equals the Poison cast. The reworked Enemy and Monster classes test status effects against CharacterAttack's constants and the flag bits built from them, for example STATUS_EFFECT_INVINSIBLE. They no longer test against the CharacterState enum. Keeping two sources of ids invites drift, so I am switching these four checks to CharacterAttack.STATUS_EFFECT_BERSERK, STATUS_EFFECT_CHARGE, STATUS_EFFECT_REVERSE and STATUS_EFFECT_POISION. I am not mirroring the enum into the attack code.

The attack code appears to call reflect "reverse", so I still need to confirm that STATUS_EFFECT_REVERSE is the reflect effect and not a different one. Otherwise reflect would start expiring. Elsewhere status_effect now needs ContainsKey rather than Contains, so it is probably a dictionary, and the remaining uses probably need a look. A test should check three things. Berserk, Charge and the reflect effect never expire, whatever se_duration says. Other effects expire after the integer-divided duration. Expiring poison clears the poison rate.